Saving an installed update a second time under the same descriptor is accepted today, so the update table can hold duplicates. The installed-updates list read at start then shows the same update twice, and a later save can muddle which details stand. A repeated save should be refused with an error, and the first saved record should stay as it is.

The schema setup declares the update table's descriptor, PK_UPDATE, as a plain text column, so nothing in the store keeps it unique. SaveUpdate probably just inserts, and a second update with descriptor NRT-UPD-0045 lands beside the first. I want the store itself to enforce uniqueness by declaring that column with primary() instead of column(). Then the insert fails and SaveUpdate should return a non-empty message. I could add a lookup-before-insert in SaveUpdate, but a key constraint also covers every other write path. Existing databases built with the old plain column probably won't pick up the key unless the setup recreates or migrates the table. That still needs a look, and so does whether SaveUpdate turns a constraint failure into a returned message rather than throwing.

The test saves a first update, a repeat with the same descriptor and a different name and install date, and a distinct NRT-UPD-0046. It asserts empty results for the first and the distinct one and a non-empty result for the repeat. After Data.LoadInstalledUpdates it checks that the descriptors are exactly the two distinct ones in order, that entry 0 is still named "first", and that LastedInstalledUpdateBuildNumber is "46". That pins down that the repeat neither replaced nor duplicated the original.